The shop screen's purchase buttons do nothing. Tapping a car or gold pack calls Buy, but the method is empty, so no payment is started, no car is unlocked and no gold is credited. The restore button is a no-op too. The shop needs to send each product to the store. A completed payment should grant the car or the gold pack's gold and persist it, and the rest of the game should be able to react. A failed payment should be reported to the player.

Right now Buy(string productID) has an empty body, and the restore button's press handler checks for release but does nothing afterwards. The shop lists UIShopGold and UIShopCar entries that presumably call Buy, so the whole purchase flow is dead. I'll route Buy through StoreHelper.Instance.Buy with a callback carrying whether the payment went through, and route restore through StoreHelper.Instance.Restore.

Inside the callback, an unpaid result shows an alert with the localized "PAYMENT NOT COMPLETED" string and stops. On success I look the productID up in GlobalRes.Instance.carModels. If it matches a car, I add that car's id to ownedCarIDs, guarding against duplicates in case a restore replays a purchase. Otherwise I treat the product as a gold pack and add GlobalRes.Instance.GetGold(productID). Cars and gold share one productID namespace, so checking cars first keeps the two paths apart. Then I save, call onUpdateHandler so the shop refreshes, and raise a new static onProcessPurchase event. Other screens, probably the start menu's gold label or the garage, can refresh from it without referencing the shop instance. The UnityEngine.UI import looks unneeded here, so I'll drop it.

Tests should pin down four things. An unpaid result alerts and changes nothing. A car product adds its id exactly once. A gold product adds the configured amount. Both success paths save and fire the event.